Exporting colour camera footage to still images should give each pixel the colour its Bayer mosaic encodes. Nothing currently checks this, so a swapped red and blue channel, or the wrong pattern offset, could go unnoticed. A test should confirm that a BGGR frame exports to a bitmap with the expected colours.

Existing tests already drive the export path for footage, but I want one that pins down colour handling. I'll build a tiny frame with NewFootage, 4 by 2 with one frame. I'll set ColorMode(1) and BayerFormat to BAYER_BGGR. The data file gets an 8-byte zero header, written as 0UL, followed by the raw bytes. The first row alternates blue 50 and green 100, and the second alternates green 100 and red 200. Every site of a given colour holds the same value, so any reasonable interpolation should produce blue 50, green 100 and red 200 everywhere. That way the test doesn't depend on which demosaic method the exporter uses.

I'll export the current frame as BMP through UI.Export.Images and assert that it succeeds. Then I'll close the footage and load bayer_1.bmp. I'll compare pixel (3, 1) with Color.FromArgb(200, 100, 50). That pixel is a red site at the bottom-right corner, so it also exercises border handling. Because the three channel values all differ, the check should catch a red/blue swap or a misread pattern. Comparing ToArgb values also covers alpha.